Downloads through yt-dlp show no progress, and the reported result file is often wrong. When no merge line is picked up, the newest file in the output folder is used, even if it came from an earlier download. Progress and the finished file should reflect the actual download.

Today the downloader calls ProcessRunner.RunAsync with null in the third slot and the parsing lambda in the fourth. Going by the comment, that means only stderr is read and stdout is ignored. But yt-dlp writes its "[download]" progress lines and the merge line to stdout, and only warnings go to stderr. So the percentage parsing never fires, and lastFile is never set from the merge line. The method then falls back to picking the newest file in the output folder, which can belong to an earlier download.

I'll pull the lambda out into a local onLine and pass it as both the stdout and the stderr handler. Passing it only for stdout would lose warnings from onStatus, so both streams should be read. Since the two streams can interleave, and their callbacks may run on different threads, lastFile and onStatus could be touched concurrently. That is probably harmless, because only merge lines set lastFile, but it needs a look. A test should have a fake process print progress and a merge line on stdout, then check that progress is reported and that the merged file, not the newest file in the folder, is returned.